Pressing Cancel while the installer is still working should end the program right away, while the installation keeps running until it finishes. Today that path is not tested. The worker's progress updates may also fail once the progress window has closed. Users need to be able to cancel without leaving a half-finished install.

The test named CancelEndsTheProgramBeforeOrAfterTheInstallation checks two cases. The first is Cancel on the intro screen, which leaves no SOFTWARE\AlveNo key. The second is Install, then waiting until the Progress button reads "Done!" and clicking it, then asserting that the QuantLib __init__.py exists. It never cancels in the middle of a running install. I want the second case to click the Progress form's "Cancel" button right after Install. Once the program returns, the test should use Ui.WaitFor until the QuantLib file appears. A plain assert fits poorly here, because the worker probably keeps going after the form is gone. The test gets renamed to say this.

For that to work, the worker must survive the closed window. setProgressBar and setDone branch on InvokeRequired and call BeginInvoke. After closing there is no handle to invoke on, yet Mono still reports InvokeRequired. So I also require IsHandleCreated, and the update falls through to the direct path, which setProgressBar already guards with its try.